The seat locator list sorts tickets by their text, so row "10" appears before row "9" and seat "10" before seat "9". Users scanning the list for their seat expect natural numeric order within each section. Rows and seats should sort numerically, and sections stay ordered by name.

Right now the seat locator flattens every listing's Tickets and sorts them with OrderBy on Section, then ThenBy on Row and Seat, all as plain strings. The existing comment already states the symptom: "10" sorts before "9". Section names are not really numeric, so I keep ordering them by name. For Row and Seat I sort on SystemExtensionHelper.NumericValue instead. I use that existing helper instead of writing a local int.TryParse, because then every place that needs a numeric value from these fields gets the same result.

Row or Seat can be null, for example general-admission tickets, so I coalesce to string.Empty before calling the helper. I still need to check what NumericValue returns for an empty or non-numeric value, since that decides where such tickets land. I update the comment to match. A test should pin rows "9" before "10" and seats "2" before "11", and show that a ticket with a null seat does not throw.